In the B2B orders report, once rows are loaded with a search term, the server returns only the matches for that term. If the user then edits or clears the search box, the grid only re-filters those already-narrowed rows locally. Orders that match the new text, or all orders after clearing, never appear. Changing the search text should show the correct results for the new text.

Right now the debounce callback resets _gpage to 1 and calls ApplyFilters, which only filters whatever is already in _all. LoadData, though, sends the trimmed search text to the server as the "search" query parameter. After any load done with a non-empty search, _all is therefore a server-side subset. Broadening the term or clearing it can't bring back rows that were never fetched. Re-querying on every keystroke pause would fix this but would throw away the cheap local filtering whenever the loaded set is complete. So I'll record the search text each load used, as _loadedSearch set inside LoadData. The debounce will re-fetch only when that text was non-empty, and otherwise keep filtering locally.

The callback becomes async and awaits LoadData(period, status) with ConfigureAwait(true), so the continuation stays on the UI thread. I still need to check that SearchDebounceHelper accepts an async lambda and that period and status are in scope there. One edge case: if the first load had no search, typing stays local, which is correct because _all is complete. A test should check that clearing or widening the search after a searched load triggers a new server request and that the grid refills with the broader result.